Models can define their own custom menu (items, sub-items, macro names and face IDs) on the reference sheet, but the add-in never shows it. On Excel versions that use classic command bars, users should get a "Future Perfect" top-level menu built from that list. On ribbon versions, the same entries should appear as a drop-down on the ribbon, with icons and separators between groups. Both should follow the same definition so a model behaves the same in either Excel. Separately, the sheet-protect call in the dashboard column code uses an argument name that no longer matches and needs correcting.

Right now this class can build the dashboard menu bar and ribbon XML for charts, but nothing reads the menus list that `RefSheet` exposes. That list is iterated through `MenusListIteratorInit`, `MenusListIteratorIsMore` and `MenusListIteratorNext`. Each row gives `MenusListItem`, `MenusListSubItem`, `MenusListMacroName` and `MenusListFaceId`. A model author can fill it in, yet no menu ever appears. I want one interpretation of that list shared by both UI paths, so the two builders have to agree on what a row means.

The row rules are as follows. A non-empty item that has a sub-item, or has no macro, opens a group. A row with a sub-item or a macro produces a clickable entry. That entry's caption is the sub-item if present, otherwise the item. A row whose item is non-empty but which opens no group clears the current group, so its entry goes straight under the top level. A row with an empty item keeps whatever group is current. That lets an author list several sub-items under one heading without repeating it.

For classic menus I'll follow `CreateDashboardMenuBar`. I bail out when `_gUseRibbon` is set, remove any existing menu first, and bail out if the list isn't defined. Then I add a main entry captioned "Future &Perfect" and tagged with `TagFpMenu`. Groups become popups, and entries become buttons whose `OnAction` is the macro. `FaceId` is set only when it is greater than zero. The cast of the main entry to `CommandBarPopup` assumes `AddMainMenuEntry` returns a popup. I should confirm that.

For the ribbon I'll mirror `RibbonBuildChartsButton` and return a `menu` XML fragment in the 2006/01 customui namespace. It returns an empty string when the ribbon isn't in use. Ribbon buttons can't take face IDs, so I map each face ID to an image name through `FaceIdListGet`. That call fills arrays I size at 100 and returns how many slots are used. If a face ID matches several entries, the last match wins; if none match, the image is blank. Instead of nested popups I use dividers. A divider is queued whenever a group starts, or when the previous heading row was a group, so plain entries following a group are separated too. It is suppressed for the very first entry (id 1) and emitted just before the next entry written. I still need to check that `AddXMLSheetEntry` has the by-ref signature I'm calling and that `AddXMLSheetDivider` takes the id by value.

Elsewhere, the ribbon definition needs a dynamic menu whose content callback returns this string. `CreateFPMenuBar` also has to be called wherever the dashboard menu bar is rebuilt, and probably removed on close. While here, the call to `Common.FpcProtectSheet` in the dashboard column sync passes a named argument `Protect:`. That call needs changing to `pro:`, which I take to be the parameter's current name; I should verify this against the method signature.

A test should feed a small menus list through the ribbon builder and pin the exact XML. That list needs a group heading with two sub-items, a plain macro entry after it, and a face ID with no image. The test should check that dividers land before the first entry of each group and before a plain entry following a group, and never at the start. For the command bar, it should check that an empty-item row lands in the preceding popup, and that a heading without a macro yields an empty popup.